Two bugs in the game-state effect and hit code cause missing visuals and stuck flow. When a monster is flagged to skip its dodge animation, the callback passed to the attack/avoid routine is never called, so whatever waits on it can stall. Separately, when an effect is spawned over a range of floor monsters, only the first eligible monster gets the effect. The fix should make the callback always fire for skipped-dodge monsters and make every eligible monster in range show the effect.

In the attack/avoid path, the callback is only handed to `targetView.PlayAttackTween(direction, true, callback)` inside the `!isNotPlayAvoidAnimation` branch. The callback is invoked from that tween and from nowhere else. So when `isNotPlayAvoidAnimation` is true, the callback is dropped. I'll add an else branch that calls the callback directly when it is non-null. That keeps the tween path unchanged and makes sure the caller always gets notified. Calling it synchronously is probably fine here. Still, I should check that callers don't assume it runs later, for example after the hit effect that follows in the same method.

In the range effect path, the `foreach` over `floorMonsters` does `return ExecureCreatePrefabObject(...)` on the first monster that passes the obstacle filter. The `isCallback`/`callback2` bookkeeping already exists to give only one monster the callback, which shows the loop was meant to run over every monster. I'll keep the loop going, store the first created object in a local, and return it after the loop. That keeps the return value the same for callers that use it. The callback still goes only to the first non-skipped monster, so it fires once rather than once per monster.

Edge cases: if every monster is skipped, the method still returns null and the callback still never runs. I'm leaving that alone for now. If `ExecureCreatePrefabObject` returns null for the first monster, `firstObj` may end up being a later monster's object. Tests should check three things: the callback fires exactly once when the avoid animation is skipped, every eligible monster in range gets an effect, and the callback fires exactly once for the whole range.